The start screen has no readout of its own for the score. State_Control's start-score label points at the same "HighScore" object that StartScreenUI fills with the saved best. Anything State_Control writes there overwrites the high score display. The start screen needs its own score label, starting at "0", separate from the high score, so that both values show correctly.

In the scene setup, the start screen gets a "HighScore" object with a "Value" label. That object goes to StartScreenUI as score_High, and it is also assigned to State_Control.UI_Start_Score. The two components therefore share one label. Whatever State_Control writes as the start score, probably the last run's score, replaces the high score that StartScreenUI shows, or the other way round, depending on which runs last. The fix is to build a separate "StartScore" object under start, with its own "Value" label initialised to "0", and point UI_Start_Score at it. StartScreenUI keeps high.

I'm keeping the same Obj plus Label("Value", ...) pattern so State_Control probably finds the text the same way it did before. I'll create the new object right after the high score block, so it exists before the State_Control assignments further down.

A test should check that after the relevant flow, "HighScore" and "StartScore" both hold the expected value, here "42". That shows the new label is wired up, and that the high score is not clobbered by State_Control writing to the start-score label.